The metal assignments code still lives under the old ObreTia.OBROREL namespaces. The product's namespaces should now read ObreTia.TLIMS, including the related Data, LabAssignments and MaterialRefs namespaces. Left half-renamed, the project stops compiling and callers can no longer resolve these types.

Today MetalAssignmentsSearchResultsListDlg's designer partial declares itself in ObreTia.OBROREL.MetalAssignments. Its InitializeComponent also builds metalsAssignmentSearchList1 using the fully qualified ObreTia.OBROREL.MetalAssignments.MetalsAssignmentSearchList. Because the rename moves that list control into ObreTia.TLIMS.MetalAssignments, the old qualified name will no longer resolve. Changing only the namespace line is not enough: the qualified type reference inside the designer code needs the same update. I also need to keep both halves of the partial class in one namespace, or the designer part and the code-behind become two separate classes.

I could shorten the reference, since the type now sits in the same namespace. But the designer generated that fully qualified form and may write it again, so a straight rename is less risky. Other files need the same change, including their usings of ObreTia.OBROREL.Data and the Properties namespace. I should still search for leftover OBROREL strings, such as resource names and designer-serialized types. A clean build, and the dialog opening with its search list, confirms the rename.